When two migrations run close together, the status reported for the first one can carry the second one's request. The completion handler always reports whatever request was stored most recently, so a destination partition picked by the tool can be written back into the wrong caller's request object. Each finished process should report, and update, the request that actually started it. Separately, an error path can fail when the message text is missing, and it should fall back to the generic error code instead. This matters because callers use the request and destination partition to track which migration finished.

Right now the method that starts a migration creates a VirtProcess, sets CurrentProcess, and launches it asynchronously with Execute_mg_lparHandler as the callback. The handler builds a MigrationStatus and sets resp.request to CurReq. That is a single field that the next request overwrites. When the "LPAR#" header is parsed, the chosen destination goes into resp.request.DstLpar, which is the caller's own object. So if a second request replaces CurReq before the first process finishes, the first completion reports the wrong request and changes the wrong DstLpar.

The handler already receives vp, so the clean fix is to map each VirtProcess to its request when the process starts, and to look it up in the handler. I'll add a dictionary keyed by VirtProcess, written before ExecuteProcessASync so the callback can never run before the entry exists. The callback runs asynchronously, so every access needs a lock on the dictionary. If the lookup misses, I fall back to CurReq so the current behaviour holds for anything started some other way. Replacing CurReq with a queue would still assume processes finish in order, and keying by process does not.

The handler can return true early, probably for intermediate output, before the final status. The entry must stay in place until the terminal path. I remove it just before NotifyFinishMmc, so progress callbacks keep finding the right request and the dictionary does not grow over time. The comment about the written-back value should say "the request" instead of CurReq. While I'm here, EMG_LPAR_ACT.IsMatch would throw on a null resp.Message, so I guard it, and the generic code stays in place. A test should start two overlapping requests and check that each completion carries its own request and DstLpar. It should also check that the map is empty afterwards, and that a null message does not throw.